The shared visual-element base library exposes two helpers that every control relies on: one that answers element-info requests and one that does the default input handling. Their names (`Bl`, `Gv`) say nothing about what they do, so call sites in the window-control elements are hard to read and review. I'd like these helpers to have descriptive names everywhere they are used, with no change in behaviour.

Today this file's element-info path calls `h.Visuelembase.Bl` with the `ElementInfo`, the enabled and focused state, a flag that is true only when the input object is not the null object and `fzh` is false, an `IntWrapper` holding `amn`, and the `ShapePoint`. It then writes `fzi.value` back into `amn`. The input path falls back to `h.Visuelembase.Gv(vk, ami, amo, GlobalContext)` when the table did not take the event. Nothing is broken here; the problem is only that the names hide the purpose. I'm renaming them to `AnswerElementInfo` and `DefaultHandleInput`, and probably renaming `Gf` to `HandlePositionRequest` alongside them.

I could keep the old names and add descriptive aliases. But then there would be two names for the same thing, and new code would keep using the opaque one. So I'll rename the base methods and update every caller in the same change. That includes the other element classes and the comments that mention `Bl` or `Gf` by name. Arguments, casts, the wrapper write-back and the `zd` follow-up stay exactly as they are. The project must build with no leftover references to the old names. Tests should show that element-info results, the `amn`/`LastIndex` write-back, and default handling of unclaimed events behave as before.